The two invoice-print paths in this inventory view build the market value passed to FormatAmountDecimalplaces by casting 3 to byte and calling ToString. That is noisy and hides what is meant. Both places should just state the value "3" plainly, with printing unchanged.

In both invoice-print blocks, valueMarket is set to ((byte)3).ToString(). It is then passed with the money, weight and quantity column lists to Common.Instance.FormatAmountDecimalplaces, which works on dsInvoicePrint by ref. The cast to byte does nothing useful. It only makes a string that is always "3", so the expression adds a conversion and a runtime call in order to write a constant. Writing the literal "3" gives the same string under any culture, because a small non-negative integer has no culture-specific digits. Behaviour stays exactly the same.

I could bring in a named constant or enum for the market code. That would be the fuller fix, but what 3 means as a market value is unclear from here, and I don't want to invent a name. So I'll keep it a literal in both places and leave FormatAmountDecimalplaces alone. A test only needs to check that the printed dataset still rounds amounts, weights and quantities the same way.